Transfers to the cloud fail when the transfer looks up its target repository. The cloud repository cannot be found through the normal lookup, so the transfer never gets a repository. Cloud-bound transfers should resolve the cloud repository and proceed like any other transfer.

Right now GetRepository takes the repository id from Request.StorageConfiguration, or Guid.Empty when there is no storage configuration. It then calls TryGetValue on RepositoriesProvider.AllRepositories and goes into its failure branch when the lookup misses or yields null. The cloud repository is probably not a real entry in that collection. It is only served through the collection's indexer, so TryGetValue can't find it and every cloud transfer lands in the error path.

I'll compare the id against TransferServiceConstants.CloudRepositoryId, which comes from the DRaaS transfer contracts. On a match I return AllRepositories[repositoryId] right away, with a comment saying why the indexer is used. I'm not making TryGetValue itself cloud-aware, because that would mean changing the provider's collection type, and other callers probably rely on its current behavior. The normal path for every other id stays the same. I still need to check that the indexer never returns null for the cloud id. A test should pin that a request carrying the cloud id gets the indexer's repository, and that unknown ids still take the existing failure branch.